When the configured server URL already ends in the main web service path, the search service URL is built wrongly: the search path gets stacked on top of the main service path. Users who enter the full service address should still get a working search endpoint.

Right now `hostUrl` is `serverUrl` with trailing slashes trimmed, and `hostSearchUrl` starts as a copy of it. If `serverUrl` already contains `webServicePath` (case-insensitive `LastIndexOf` of 1 or more), `hostUrl` is left alone. `hostSearchUrl` is left alone too, so it still carries the main service path. `searchWebServicePath` is then appended to it, which yields a path that is probably wrong. The fix is to reuse the index found by that check. When the service path is present, `hostSearchUrl` becomes the part of `serverUrl` before it, so only the host base remains. I keep the `< 1` test as it is, so a match at index 0 still counts as "not present". The later check for `searchWebServicePath` still runs against `serverUrl`, so a URL that already contains the search path is not changed by this.

Related code builds absolute URLs for DAV hrefs and MKCOL from the authority, because `serverUrl` may now include a path. The other callers still need a look. Tests should cover both input forms. A bare host URL should get each service path appended. A URL ending in `webServicePath`, in any case, should give a search URL of the host plus `searchWebServicePath` only.